Texture2 has four size accessors with unreadable names. Two return the texture's raw pixel width and height, and two return those sizes divided by the UI scale factor. From a call site you cannot tell which one you are getting. The pixel readers in DataFormatUtils, plus drawing, projectile and screen code, all depend on these values, so mixing them up is easy. I want the accessors to have descriptive names that say whether they return raw pixels or scaled (logical) units, and every caller updated to match. Behaviour must not change.

Today each of the four pixel readers in DataFormatUtils works the same way: ReadPixelBytesInverted, ReadPixelActionBytes, ReadPixelArrayBytes and ReadIconPixelBytes. Each allocates an int array of DPAFGFGCADG() times EMDKEOFPLLF(). It then passes those same values as the scan length, width and height to GetRGB. In Texture2, those two methods return the underlying texture's width and height divided by UiDrawer.ScaleFactor. ICJDGMEEFDG and DPJPJEAECLL return the raw width and height. Nothing in the names shows which is which, so a reader has to open Texture2 every time to learn which units are in play.

I'll rename the pair that divides by ScaleFactor to GetLogicalWidth and GetLogicalHeight. The raw pair becomes GetPixelWidth and GetPixelHeight. I'm keeping this a pure rename. In this file every DPAFGFGCADG becomes GetLogicalWidth and every EMDKEOFPLLF becomes GetLogicalHeight. The offsets passed to GetRGB stay exactly as they are, including the 1s in the inverted and icon readers. So do the catch blocks. Switching the readers to pixel sizes might look tempting now that the names invite the question. But that would change array sizes and decoded output, and it doesn't belong in a rename. The integer-division truncation in the logical getters also stays as it is.

The rename reaches every caller. Projectile uses the logical sizes for frame dimensions and SpriteSample. UiDrawer mostly uses pixel sizes for drawing rectangles and the logical ones in a few getters. Both ResetThreshold assignments and RoomScreen use logical sizes. Each old name has to map to exactly its counterpart, or behaviour shifts silently. That matters most in UiDrawer, where some getters pair pixel height with logical width. I'll carry those over one-for-one. Now that the names make that mix visible, whether it is intended probably deserves its own look. The field NMFNHLDJIBI and DNPKGEKMDKI keep their current names here. I still need to search the rest of the project for any remaining references to the old accessor names.

For tests, Texture2Tests already checks all four values together on a 2×2 image: 2, 2 and then 2 / ScaleFactor twice. It should call the new names in the same order, so the test pins which name is raw and which is scaled. The PNG decode and region tests should use GetPixelWidth. AccountTests should keep asserting a logical width of 25 for slot 77. A clean build across all callers confirms nothing still refers to the old names.